The menu configuration form does not prepare itself when it opens. Its language list stays empty. Cancel has no saved state to return to, so it cannot discard edits. The form also has no record of which menu languages were enabled at the start, so it cannot warn when a user blanks or removes one. The metric/English units choice may not match the stored configuration either. The form should open with all of this in place, so configuration edits can be reviewed and undone.

The form needs one setup step that runs before the user interacts with it. In that step I work out the application folder by cutting the executable path after its last backslash. I point the language database connection at ES\AppDatabase\ES_Language.mdb under that folder, and call vSetLanguage so the captions are localized. I then fill lstLanguages with every display language from index 0 through _BIC_LANGUAGES.BIC_TURKISH inclusive. I keep both the codes (Module1.szGetBicLanguage) and the readable names (Module1.szGetLanguageName) in arrays, so a list index can be mapped back to a code later. I clear the list before filling it so that running the setup again does not add duplicate entries.

Before vLoadConfiguration pushes values into the controls, I make a full copy of stCBRConfig into stCBRConfigBuff with vCopyCBRConfig. A plain reference would be changed by the same edits it is meant to undo, so Cancel needs a real copy. I also record Fonts[0..3].Language in arszOldLanguages so the blank/removed warnings can compare against the starting state. This assumes there are exactly four font slots, which I should confirm. I set rbMetric from !UnitsIsEnglish after loading. I still need to check that the constructor calls this step and that the fields are declared. A test should check the list count and order, that Cancel restores the original settings, and that the units radio button matches the stored configuration.